In the main rotor's flybar update, the local variable that holds the body's per-tick rotation in rotor space has a meaningless scratch name. This makes the flybar code harder to read and review. It should carry a descriptive name that says what it holds, and the rotor's behaviour must stay exactly the same.

The code converts mctx.body.angularVelocity into the rotor's local axes with transform.InverseTransformDirection, then multiplies it by fdt. The result is the rotation the body makes during this tick, which is passed to pFlyBar.updateV3 as the flybar's accumulated turn. The comment above already says this, but the variable is called vtmp1. That name tells a reader nothing at the call site, where it sits next to the aileron and elevator terms scaled by coef1. I'm renaming it to bodyTurn so the argument reads as what it is. I'm not folding the two statements into one expression, because keeping the separate multiply by fdt mirrors the comment's two steps.

This is a pure rename inside one method. The declaration, the reassignment and the single use in updateV3 all change together, and no other file or member refers to the local. The arithmetic, the argument order and the constants, including coef1 and the 0.15f delay factor, stay untouched. So no test should see a difference: flybar outputs for a given angular velocity and set of stick inputs should stay identical.